In the reaction editor's "Reacting Compounds" section, the list of compound names selected in the flowsheet is held in a variable called cnames2. The checkbox loop variable is called c2. These names say nothing about what they hold, and the numeric suffixes suggest copies of some other list. That makes this already delicate section harder to read and review, because it also prunes ComponentIDs and toggles membership through callbacks. I want descriptive names that say these are the flowsheet's compound names. Behaviour, the checkbox order and the comments' meaning must stay exactly as they are.

The code builds a list of names from SimObject.GetFlowsheet().SelectedCompounds. It uses that list twice. First, it drops from obj.ComponentIDs any ID that is no longer selected. Second, it creates one checkbox per selected compound. Each checkbox's callback adds the name to obj.ComponentIDs or removes it, depending on whether it is present. All of this goes through cnames2 and the loop variable c2. The neighbouring comments already talk about "selected compounds" and "its own compound name", so the code and its prose disagree in vocabulary. A reader has to keep mapping c2 back to "compound name".

I'll rename cnames2 to compoundNames and c2 to compoundName. I'm not pulling the list into a helper or a field. The list is built once and used locally, and a pure rename keeps the change trivially reviewable. The comment saying the foreach variable is fresh on each iteration names the variable, so it has to change with it, or it would point at something that no longer exists. I'll rewrap its text as needed. The closure behaviour itself doesn't change. C# foreach variables are per-iteration, so each callback still captures its own name.

Everything that reads these identifiers has to change together: the Contains check in the pruning loop, the label and initial-state arguments of CreateAndAddCheckBoxRow, and the Contains, Remove and Add calls inside the callback. I still need to search the rest of this method for any later use of cnames2 or c2 so nothing is left unresolved. A compile error would flag a missed one anyway. The other short names, such as s, are probably worth a look too, but I'm leaving them for now to keep this focused. No behaviour changes, so tests needn't change. The pruning and toggling are still worth a check: one checkbox per selected compound in flowsheet order, and ComponentIDs updated correctly on toggle.